When a print queue is deleted while the program is running, a job sent to it prints nothing and the queue is not reported. It should be named in the reply and its job cancelled, the same way an offline, deviceless printer already is.

Today a job sent to a queue with no device, DESLIGADA, is answered with "DESLIGADA," and lpstat -o DESLIGADA comes back empty, so nothing is left queued. Printing to a live queue answers "ok". A queue that existed when the program started and was later removed with lpadmin -x is not named, and the job quietly goes nowhere. My guess is that the program either relies on what it learned about the queues earlier or never checks whether the submission itself failed. I still need to look at that code to be sure. I would rather treat any failed submission, including one to a queue that is gone, as a failed printer than keep refreshing some list of queues. That covers the case without tracking queue state.

The test should pin down three things. First, a batch joined by "&&&" that pairs the DESLIGADA job with a second job still answers exactly "DESLIGADA,". A failure must neither stop the next job nor add names that do not belong. Second, DESLIGADA keeps no job in its queue. Third, REMOVIDA answers "ok" at first, then "REMOVIDA," after lpadmin -x. The test assumes REMOVIDA exists when it starts, so the test setup probably has to create that queue. I still need to check that.